The kind-of-pay helpers in the calculation object (the InsertVo overloads, InsertVoRS20, the InsertVoEx overloads and ContainsVo) no longer line up with how the current parameter holder exposes the kind-of-pay type. ParamsVo.iVoType is no longer handed over in the form the application interface expects for that argument, so these helpers stop building. These helpers are how calculation scripts write and look up kind-of-pay records, so they have to keep working. The application must keep receiving the same integer type code it always has, with no change to what is stored or matched.

Every helper here follows the same pattern. It gets IPayVBApplication from the environment provider and calls InsertVo, InsertVoRS20 or ContainsVo. It passes 0 (ContainsVo leaves it out), the person cast to long, then ParamsVo.iVoType, then the dates and amounts. Most insert helpers then pass the returned id to Envr._Calculation.SetCalc with CALC_TYPE.VO. The type argument is one of many passed straight through with no conversion. The person and codegroup values already get explicit (long) casts where the interface wants a narrower or different type.

The problem is that iVoType probably no longer has the type the interface parameter expects. It is likely an enum or a wider numeric type now, changed alongside the rest of this work. The interface's type slot is an integer code, so the implicit pass-through no longer compiles. The fix that matches the file's existing style is an explicit (int) cast at each call site. That is how person and codegroup are already handled, and it keeps the value the application receives exactly as it was.

I can see two other options. I could widen or retype the parameter on IPayVBApplication, but that interface is shared. Its other callers pass plain integers, and its implementation writes the code into stored records, so changing it spreads far beyond this file. I could also revert the type of iVoType, but the change that introduced the new type presumably wants it. Converting at the boundary where the value leaves this layer is the smallest and most local choice. I apply it to all nine call sites so that no overload is left behind, including ContainsVo and the RS20 variant.

The cast is only correct if the numeric values still match. If iVoType is now an enum, its underlying values must equal the old integer codes. Otherwise records would be written under the wrong type and ContainsVo would stop finding existing ones. That needs a look where the type is declared. If it is now a long, values above the int range would be truncated silently. The type codes are probably small, but I should confirm nothing assigns larger values. A default or unset iVoType should still come through as the same number it did before.

Beyond this file, anything else that passes ParamsVo.iVoType to an int-typed parameter will need the same treatment. That includes fund helpers, any script-facing wrappers, and possibly the new calculation engine class that drives App.InsertVo. A build of the whole solution will surface those places. I'll leave the other arguments as they are: ParamsVo.iCdMethod, ParamsVo.dtPay and the GetInitVo(cdvo, 308) choice of date are untouched.

A test should insert a kind-of-pay record through one of the InsertVo overloads with a known ParamsVo.iVoType. It should check that the stored record carries the same integer type code as before. It should also check that SetCalc still receives the returned id. A second case should call ContainsVo with the same arguments and confirm it reports the record as present. If iVoType is an enum, a third check should pin each enum member to its expected integer value so that a later renumbering is caught.